The scene-building code carries small readability blemishes. There is a single-use local for the EventSystem root, and a helper array is named `list` when it is not a list. I want it tidied so the setup reads cleanly, with no change to what gets built.

In the main scene builder, the EventSystem root gets stored in `eventRoot` only so `AddComponent<EventSystem>()` can be called on it once. Calling the component add directly on `Root("EventSystem")` says the same thing in one line and leaves one name fewer in an already long method. `Textures(name, count)` builds a `Texture2D[]` but names it `list`, which suggests a `List<>` that isn't there. Renaming it to `textures` fixes that. The loop and the `name + (i + 1)` naming scheme stay exactly as they are. This is not a behaviour change.

The same single-use-local pattern shows up where the loading object gets its `Loading` component and `loadingText` assignment, so I'll collapse that too for consistency. Other scene builders probably have similar spots worth a look. Nothing here needs a new test. The existing scene setup should build the same hierarchy, and a quick check that the EventSystem and loading text still get wired up is enough.